People who have cancelled every subscription should be offered a discounted deal by the updater, but today nothing in the updater shows them that offer. The updater already accepts and validates an `UnsubscribeOfferDelay` argument in seconds, yet the value is never used. The offer should run whenever the updater starts. It should respect the maximum number of displays set in the remote settings and wait a sensible default time before a repeated display. That wait should be overridable through the existing argument so it can be tested quickly. Without this, users who lapse get no attempt to win them back.

Startup currently reads the open key named by `unsubscribeOfferDelayForOpenKey` and parses it into `delayInSeconds`. If parsing fails it shuts the application down with exit code 1. After that the parsed value is dropped. Startup goes on to log the notification delays to the peephole stream, build the `NotifierProvider`, and dispatch notifications. Nothing in that flow knows about subscriptions or about users who have cancelled them, so the offer never appears. The missing piece is composition: the offer's parts need to be built and started from this class.

I'll add a local `unsubscribeOfferDelay` next to `firstNotificationDelay`, defaulting to five minutes. When the argument parses, `TimeSpan.FromSeconds(delayInSeconds)` overrides it. That keeps the same override style as the other delays, so there is no second parsing path. After the peephole logging and before the notifier provider is built, I'll call a private `StartUnsubscribeOffer`. It takes the installed applications, the user guid, the shared `CustomHttpClient` and the delay.

Inside that method I wire up the parts:
- A `Regedit` under the updater's own key under `Software\Dravoto`. It backs both the `DisplayNumberCounter` and the `LastDisplayTimeInfoProvider`, so the display count and the last display time live in one place.
- An `OfferCurrencyProvider` that is shared between the offer and the `Kiosk`, so the price the user sees and the currency of the order cannot disagree.
- A `PeriodicSubscriptionsStateLoader` that polls a subscriptions URL built from the user guid every hour.
- A `Kiosk` over a `FastSpringSystem`.
- A `ThreadDispatcher` around the WPF `Dispatcher`, so that view work happens on the UI thread.

Key activations are per product, not per updater. So I'll build one `LastKeyActivationInfoProvider` per installed app, each reading that app's own key, and aggregate them. The maximum number of displays comes from `_settings.OfferOnUnsubscribeMaximumNumberOfDisplay`, so `Settings` has to carry that field and the remote JSON has to supply it. I hold the offer in `_unsubscribeOffer` so it stays alive for the life of the app.

I considered reading activations only from the updater's own key. I rejected that because activations are recorded under each product's key, so the updater's key would probably never show one. I also considered building a new HTTP client for the subscriptions loader. Reusing `httpClient` keeps one client per process.

Some edge cases still need a look. With no installed applications, the aggregated provider gets an empty list, and I need to check that it then answers sensibly rather than throwing. In the loader, `Load` blocks on `GetStringAsync(...).Result` and does no error handling. A network failure in the first `Task.Run` probably goes unobserved, but a failure inside the scheduler callback could behave differently depending on how `Scheduler` handles exceptions. I also need to confirm whether `UnsubscribeOffer.Run` starts the loader and whether anything stops it on shutdown. The `null` fourth argument to `FastSpringSystem` needs checking against what that constructor tolerates.

Tests should pin down four things. First, the delay given to `UnsubscribeOffer` is five minutes without the argument and equals the argument's seconds when it is supplied. Second, the display maximum comes from settings. Third, the loader stops raising `SubscriptionsStateLoaded` after `Stop`. Fourth, the `Kiosk` orders at the offer's price in the currency the provider returns. Together these cover the delay override and the shared-currency behaviour.